The document edit page has several problems. The name and description fields are filled with HTML-encoded text, so a document called "Tom & Jerry's" comes back as "Tom &amp; Jerry's" after someone simply saves the form. A user without owner or admin rights can switch a document's Enabled and Approved settings on, which should stay the owner's decision. The "friends may write" flag also lets any signed-in member edit, not only BrineTecFriends. A refused save should tell the user it was refused instead of acting as if it worked.

On first load the page runs Server.HtmlEncode on DisplayName and Description before putting them into DisplayNameField and DescriptionField. A TextBox already encodes its value when it renders, so the text is encoded twice. On postback the browser sends back the once-encoded text, and Update saves that. I will assign the raw values to these two fields and keep the encoding on the read-only date and file-name boxes. The other edit page sets its fields the same way and needs the same fix.

For users who are not privileged, the save path already copies AllowFriendsREAD, WRITE and DELETE back from the loaded this._document. Enabled and Approved are not copied, so the posted checkbox values get saved. I will copy those two back in the same block so the loaded values win. The AllowFriendsWRITE check, both where Update_Button is enabled and before DocumentDetails.Update, only looks at the flag. I will also require HttpContext.Current.User.IsInRole("BrineTecFriends") in both places. I could rely on the disabled button alone, but a posted request can still reach the save code, so the check has to stay at the point of the update. When that check fails, the method currently falls through to return true. It should set Status to a permission message and return false, so the caller does not treat the save as done. The delete page has the same flag-only checks and gets the same role condition; the download page checks only that the document is not null and gets a role check too.

A test should sign in a friend, post the form exactly as shown with the checkboxes ticked, and confirm four things: "Tom & Jerry's" and its description come back unchanged, and Approved and Enabled stay false. A member with no roles should fail to overwrite the name.